When the unit-status and unit-assignment writes to the Access incident database fail, for example because the database file is missing or locked, nothing tells the operator. The failure can also leave the database lock held, so later writes stall. The in-memory state still changes, so the screen and the file quietly drift apart. A failed status save should show up in the error list as D0044, and a failed assignment as D0043, with the unit and incident ids. The connection that was opened should be closed, and the database must stay usable for the next write.

Each of these methods follows the same pattern. It updates the in-memory unit in DATAobjects.einsatzmittelSAN, calls WaitOne on OleDBmutex, and then, inside a try, creates a local OleDbConnection called aConnection, opens it and runs its commands. The catch does nothing except call OleDBconnection.Close(), and ReleaseMutex runs after the catch. The comment above the WaitOne claims the mutex is freed even when a write throws. That only holds if the catch itself cannot throw.

The catch closes the wrong object. It uses the OleDBconnection field rather than the connection the try opened. It has to, because aConnection is declared inside the try and is out of scope in the catch. So the connection that actually failed is never closed. If the field is null, which is probably the case, the catch throws a NullReferenceException. ReleaseMutex is then skipped and the mutex stays held by this thread. I still need to confirm what the field holds. Either way, the operator gets no message, even though the doc comment on addEMzE already says it returns true whether or not the database writes succeed.

The fix is to declare aConnection just before the try, still after WaitOne, and close it in the catch. Then the catch calls ERROR. The status writes report "Der Status … des Einsatzmittels [EMid: …] konnte nicht gespeichert werden" with D0044. addEMzE reports the unit and incident ids with D0043, and I am extending its doc comment to say so. The other file with the diary, GIS-marker and target-location writes has the same bug, and it gets the same treatment with its own local OleDBcon. That keeps both files on one pattern. A using block or a finally around ReleaseMutex would be sturdier, but it would restructure every method. The immediate defect is the catch reaching for the wrong object and swallowing the error, so I am not doing that restructuring now.

I checked the edge cases. Constructing an OleDbConnection does not open anything, so moving the constructor out of the try adds no new way to throw. If Open() itself fails, Close() on a connection that never opened is harmless. I close first and report second, so the file handle is let go even if ERROR is slow. ERROR probably writes to the lviError list view, so I need to check that it is safe to call from the thread these methods run on. If it throws, the mutex would be stranded again.

The message in the third method, the one that also sets aktEinsatz to -1, is built from its Status parameter, and I need to check that this method really has one. For addEMzE the message names both Eid and EMid, since a failed assignment concerns the pair. The in-memory changes before the lock stay as they are, so screen and file can still disagree after a failure. The difference is that the operator now sees the error code.

A test should mirror the patient-save test. Set up a unit through a logged-in client, read the count of lviError items, and move the database file at the path in tbxDATAplan aside. Trigger a status change or an assignment, then put the file back in a finally. Then assert two things: the items added after the saved count include D0044 (or D0043 for an assignment), and OleDBmutex can be acquired with WaitOne(5000) and then released. That pins down both the visible report and the freed lock.